The items tests have two gaps. The test for the new-item mark on a crate fails whenever earlier tests in the run have given other kinds of items. It waits for every new-item mark to clear, but marks on kinds in other inventory tabs never clear just from opening the items screen. Separately, nothing checks that opening a package which holds five or more kinds shows the package popup listing each item and its count, and that the package is used up. Both need reliable coverage.

Today the new-mark test gives one IRON_CRATE, checks that it shows up in GameSession.User.NewItems, then opens and closes the item screen. It then waits until NewItems is empty and Inventory's NewItemCount() is zero. That is too broad. The tests share one session, and other tests leave their own kinds marked new. If those kinds live in a tab the click never visits, the wait never succeeds and the test fails for reasons unrelated to the crate. I'll narrow both waits to IRON_CRATE alone. On the user side I check that NewItems no longer contains it, taking a lock on GameSession.User because the set is probably changed from the game thread while the test polls. On the inventory side I use Inventory's IsNewItem for that kind. I'll leave a comment explaining why the wait is per kind, so nobody widens it again.

The second need is a test for packages. A package with five or more kinds should open GetItemPackageDlg, reached through GetItemPopupDlg, rather than the plain popup. I'll add a SUPPLY_PACKAGE constant (5002) next to SUPPLY_BOX. The test goes home, gives one package, opens the item screen, clicks the package's slot through the existing Slot helper, and confirms with Button_01. It then waits for GetItemPackageDlg/Button_Confirm to appear in Player.Commands.

What the test should pin down is the screen text: the "Items obtained" header, then food, iron, oil and silver crates at x 1 each and a 1-minute speed-up at x 2, in that order. That checks both the dialog choice and the per-item counts. It also asserts the package is gone from User.Items, so it was consumed. Finally it clicks confirm and returns home, so later tests start from a clean screen. The expected contents assume what package 5002 holds, which still needs checking against the item data.